The tests' check that the game threw nothing reads a count kept on the engine host, not one tied to the phone's own run, so it probably does not reflect a single started session. Each start should count, from zero, the callback exceptions the engine prints.

Today Start sets Host.Print to a lambda that only appends each line to Output, and every test ends with Assert.Equal(0, Host.ExceptionCount). That count lives on the host, outside this test class and its Start, so it probably carries over between starts or tests. The engine already prints each exception from a game callback as a line beginning with "Exception: ". Counting those lines in the same Print hook that fills Output ties the count to what this run printed. It is a static ExceptionCount with a private setter, set to 0 in Start, so tests read it next to Common and Classes. I prefer this to resetting the host's counter from outside.

A test that calls Start again partway through loses anything counted before the restart. The check is a plain StartsWith, so other printed lines that happen to begin with "Exception: " also count. Every Host.ExceptionCount assertion in the test files has to switch to the new ExceptionCount. A test should confirm that a printed exception line raises the count and that a fresh Start puts it back to zero.